The pump-status view model no longer builds. The pump-version enum, the connection-state enums and the account-store setting keys it relies on have been renamed in the shared service layer, and this view model still uses the old member names. It needs to work against the current vocabulary: GarvoDor 1.0 and 1.5 detection, the cloud-account owner check from the profile's stored login, and the GarvoDor 1.5 connection state shown to the user. This matters because the whole UI core project fails to compile until every view model agrees with the new enums.

Right now the view model compares `GarvoDorVersion` against `eGarvoDorVersion.Version_1_0` and `Version_1_5`. It reads the cloud-account setting through `cSettingKeys.cAccountStoreSettings.String.UserName`. It maps pump connection states named `Connected`, `InProgress`, `UpToDate` and `Received` onto `cImportResult.eConnectionStatus` values of the same names, with `Delegated` as the fallback. None of those names match the renamed types any more, so every reference is a compile error rather than a behaviour problem.

The version enum now has `GarvoDor_10` and `GarvoDor_15`. The login key is `String.LOGIN`. Both connection enums now describe state by recency: `Connecting`, `ConnectedLessThan5Min`, `ConnectedBetween5MinAnd24h` and `NotConnected`. My job is to map the old meanings onto those values without changing the structure of the view model. `IsGarvoDor1_0`, `IsGarvoDor1_5`, the `InitializeAsync` flow and `UpdatePumpConnectionState` all keep their signatures and control flow.

The mapping I'm choosing runs like this. The old `Connected` becomes `ConnectedLessThan5Min`, and that is still the state that sets `GarvoDorIsConnected` to true. The old `Disconnected` becomes `NotConnected`, which clears the flag in `UpdatePumpConnectionState`. `InProgress` becomes `Connecting`. The middle status slot now carries `ConnectedBetween5MinAnd24h`. The final `else` now lands on `NotConnected` instead of `Delegated`, so any state without a matching branch now reads as "not connected" in the UI.

I considered redesigning the chain, for example a dictionary or a switch that translates one enum into the other. That would be tidier. But the sibling view models touched by the same rename keep their if/else chains, and a structural change here would mix a rename with a refactor. I'd rather keep this edit mechanical so the compile fix is easy to review. Reshaping the mapping can come later and separately.

Some edge cases are worth noting. In `UpdatePumpConnectionState`, `GarvoDorIsConnected` changes only for `ConnectedLessThan5Min` and `NotConnected`. `Connecting` and `ConnectedBetween5MinAnd24h` leave the previous value alone. In `InitializeAsync` the flag is only ever set to true, and only when the stored connection state belongs to `LastSelectedPatient`. Both methods act only for `GarvoDor_15`, so a `GarvoDor_10` pump leaves the state untouched, as before. The cloud-owner check still treats any non-blank stored value as ownership. It now reads the LOGIN entry, while a sibling view model reads `String.PASSWORD` for the same purpose. Whether both keys are populated consistently for a profile still needs a look in the settings service.

Beyond this file, every other consumer of these enums and of the settings key class has to move in step. The bolus calculator and the dashboard-style view models are already being updated. Platform views, value converters and any XAML or resource lookups keyed on the old status names probably also need checking, as do persisted settings that may still hold the old key. A test should pin down several things. `UpdatePumpConnectionState` should produce the expected `CurrentGarvoDorState` and `GarvoDorIsConnected` for each `eConnectionState` value under `GarvoDor_15`. It should do nothing under `GarvoDor_10`. `IsGarvoDor1_0` and `IsGarvoDor1_5` should reflect the stored version. `IsCloudAccountOwner` should follow whether the LOGIN setting is blank.